After an event provider is disposed, its event-sink list is gone, but event accessors on it still read the list and throw a NullReferenceException. Removing or adding a handler after disposal should quietly do nothing instead of crashing during shutdown or late cleanup.

Each event accessor in this file takes lock(this), reads m_aEventSinkHelpers.Count and walks the list looking for the matching helper. That assumes the list is always there. The teardown path now unadvises every sink, releases the connection point and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Any accessor that runs after that hits a null list and throws. Unsubscribing during a form's teardown is a likely way to reach this.

The fix is an early return on a null list, placed inside the lock so the check and the Count read happen under the same monitor that teardown holds. I could recreate the list or fall back to an empty one, but once disposed there is no connection point to work with, so doing nothing is the honest result. The same guard is needed in every sibling provider file that follows this pattern, including the Monitor.Enter variants. A test should dispose a provider, then remove a handler, and check that no exception is thrown.